The fog-blending trigger component keeps its elapsed blend time in a field named just `i`. That reads like a loop index and hides what the value means next to `fInterpolateSpeed`, which makes the blend logic harder to follow and to tune. Give the field a name that says it is elapsed time and fits the class's existing naming style. Fog behaviour stays exactly the same.

In this class, `i` is reset to 0 in `OnTriggerEnter` when a blend starts. It then grows by `Time.deltaTime` on each update while `changeFog` is set. Multiplied by `fInterpolateSpeed`, it gives the Lerp factor for both `RenderSettings.fogColor` and `fogEndDistance`, and once that product reaches 1 the blend stops. So `i` is clearly accumulated seconds, not a counter. The comment already explains that at speed 0.5 the blend takes 2 seconds, but the bare `i` makes a reader work that out again. The other fields use type prefixes like `fOldDistance` and `cNewColor`, so `fCurrentTime` fits that style.

This is a pure rename. I considered changing the logic too, for example storing a normalized 0..1 progress value, but that would change how `fInterpolateSpeed` is read and mix a behaviour change into a readability fix. The field is private, so there are probably no outside references, though anything that reaches it by name, such as reflection, still needs a check. Every use has to move together: the reset, the increment, both Lerp calls and the stop check. Any check of the result only needs to show that the fog still blends over the same time and stops at the target.